When an exception is thrown during the OJ run-code or submit polling, the code clears the running flag, reports the failure and logs it. It then falls through to the code that handles "attempts exhausted". That makes the failure look like a timeout or exhausted retry and may report or handle it a second time. An exception should end the operation cleanly with no result.

In both polling loops, the catch block already sets `_cppCodeCommonInfo.isOJRuning = false`, sends `CPP_OJ_JUDGE_COMPLETE`, and logs (`LogException` plus `LogOnline` in one loop, `LogError` with `CheckOJSubmit` in the other). It then uses `break`. That drops control into the trailing section, which the comments describe as reached when attempts or the poll limit run out or the running flag is cleared. So an exception is treated like exhaustion, and whatever that tail does runs on top of the cleanup the catch has already done. That is probably a second notification or a misleading outcome.

I'll replace `break` with `return null` in both catch blocks, so the exception path ends right after its own cleanup. I'm not restructuring the tail to check why the loop ended, because the catch already does everything it needs. Callers still need a look to confirm they handle a null result. A test should throw inside each loop and assert that the exhaustion path never runs and that the completion notification fires once.